The test session can send the game to a level, but it decides whether the chapter list opened by guessing from saved progress, not from what is on screen. Writing level tests also needs more than that: a way to see which objects are active in the scene, to find the live zombies, to place a zombie where a test wants it, and to run the game until something happens without a fixed wait. Without these, tests of waves, zombie attacks and deaths either cannot be written or break easily.

Right now ToLevel writes Data.SelectedChapter, presses SelectionUIManager.OnChapterClicked for level / 5, and presses it a second time only when DataManager.instance.CurrentLevel / 5 differs from the wanted chapter. That second press depends on saved data and on how the menu responds to a chapter click. It does not check the screen. I would rather decide from the scene itself. If no active object named PlayButton exists after the first click, I click the chapter again. Then I stop setting SelectedChapter by hand. I also press by the short names OnChapterClicked and OnLevelClick. I still need to check that the press command resolves those short names to the same handlers.

To see the scene I add Objects(). It walks every root in Engine.Roots through its transform tree, keeps the objects that are activeInHierarchy, and returns a list, so the result is a fixed snapshot rather than a lazy query over a scene that keeps changing. Zombies() is built on it and collects the TargetScript components. Place() takes a zombie from ObjectPooler by tag, sets its position and activates it, the way a spawn point would. If the pool is empty the pooled object is probably null and Place throws when it sets its position, so tests should only ask for tags that have pooled instances.

WaitUntil runs "wait 0.1" steps until the condition holds or the given number of seconds has passed, and returns a final check. The new level tests rely on all of this: they check that a zombie closes in and then hurts the player, and that the HUD health text matches. They also check that a killed zombie goes back to the pool and that waves clear and the player moves on.